The PMD version automator updates max versions against the wrong manifest. It looks up the patch by the source PMD's folder, not by the PMD file it was given, so a custom-named manifest beside another one can be missed. When no manifest is supplied, Execute should fail cleanly instead of crashing. A missing files folder should also not throw.

Right now SetMaxVersions calls RetrievePatchFromPath on the directory of SourcePMD. That resolves whatever patch lives in that folder, so if a folder holds two manifests, such as a custom-named one and another, the version updates can land on the wrong one. It also dereferences p.Products without a check. An automator built with no arguments would probably hit a null patch and throw rather than report failure. I'll switch to RetrievePatchFromPMD(this.SourcePMD), which presumably needs a look to confirm it loads exactly that file and returns null on failure. Then I'll return false when p is null so Execute reports false.

Separately, GetFileVersionsFromFolder calls Directory.GetFiles before its Directory.Exists check, so a missing folder throws before the guard. I'll move the file loop inside the existence check. A test should write two manifests in one folder and point the automator at the custom one, then assert that only its max version becomes the DLL's version. It should also assert that a default-constructed automator's Execute returns false.